The map test that checks the drop-off arrow's heading fails whenever the target lies to the west of the arrow. The arrow points the right way, but the expected angle and Unity's reported yaw use different ranges. The check should pass for any target direction.

The test builds an expected heading with System.MathF.Atan2 on the x and z offsets from the arrow to the pick point, converts it to degrees, and compares it with arrow.rotation.eulerAngles.y at zero decimal places. Atan2 returns values from -180 to 180. Unity's eulerAngles.y is normalized to the 0–360 range. So whenever pick.x is smaller than arrow.position.x, the expected value is negative while the actual one is the same direction plus 360. The test then fails even though the arrow points correctly.

I'll store the heading in a local and normalize it with (heading + 360) % 360 before comparing. Positive headings are unchanged, and negatives shift into Unity's range. I could instead compare via Mathf.DeltaAngle, but that means a different assertion shape, while normalizing keeps the plain Assert.Equal with precision 0. One edge case remains: a heading of -0.0 or one that rounds near 360. The game code itself doesn't need to change, because only the expectation is wrong.